When the phone has no location fix, nothing in the test suite checks what the outdoor air-quality page shows. The page should still open with the current-location entry selected and marked unavailable rather than breaking or showing stale data. A test should lock this behaviour in.

The existing job tests drive the signed-in app through the fake phone. They tap a glance to open the outdoor air-quality page, but they always run with the emulated device's location fix set. No test covers a device that has no position. I add a test that saves AndroidDevice.Location and sets it to null. It then opens the page through the OutdoorAirQualityGlanceView's ShowDetails command, the same way a user would, instead of pushing the page model directly. It waits until both the overall load and CurrentLocation's load have finished.

The test should pin down two things. The selected location is still the current-location entry (Assert.Same). That entry reports IsAvailable as false. Restoring the fix in a finally block matters, because the device state is shared across tests and a failure here must not leave later tests without a location. Popping the page afterwards keeps the navigation stack clean for the next test.